In the string masking helpers, `ExtractMarkers` and `MaskValue` use local variable names like `str`, `str2`, `index` and `num2` that say nothing about their purpose. This makes the mask-walking logic hard to follow and review. The names should describe their roles, so the code reads clearly, and the results of both methods must stay exactly the same.

`ExtractMarkers` takes a copy of the input and removes each entry of `masks` from it in turn. `MaskValue` walks two positions together. `index` moves through `mask` and `num2` moves through `value`. When the current mask character is one of the markers, only `index` advances and the marker is copied. Otherwise the next value character is copied and both positions advance. The trouble is that `index` and `num2` look interchangeable, yet one tracks the mask and the other tracks the value. The trailing check `(num2 + 1) < value.Length` is especially hard to read because of that. I'll rename them to `maskIndex` and `valueIndex`, and in `ExtractMarkers` rename `str`/`str2` to `stripped`/`marker`.

This is a rename only. I'm not restructuring the loop or folding the logic into LINQ, because that would risk changing results in code that has no behavioral complaint here. Every comparison, every increment, the `Substring` start and the leftover condition stay as they are. The existing comment says a single leftover character is dropped; whether that is right deserves its own look, separate from this cleanup. The locals are private, so no callers change. Tests should confirm that output is identical before and after for mask-longer, value-longer, exactly-one-leftover and empty inputs.